When the clock or the balls run out in a normal match (any GameMode other than 100), the game goes straight to the end board. The player never gets the rewarded-video offer for extra time or an extra ball, even though the ask borders and their buttons exist. The first time a match runs out, it should pause on the matching offer. Taking the video should continue play. "No thanks" should close the offer and end the match normally. Later run-outs should end the match as before.

In the update path, when the timer reaches zero, or when no balls are left with GameMode not 100, the code calls EndGameFunction directly, so neither ask border is ever shown. The answer handlers already exist: GetExtraTime resets Timer to 10, GetExtraBall sets Avaible_Balls_Int to 1, and both restore timeScale and clear DontEndIt. But nothing hides the border on an answer. The no-thanks handlers also start DelayControlBack, which would probably give control back to a player whose match is ending.

My plan is a small gate in front of EndGameFunction that takes the border to show. On the first run-out it sets GotOnceExtraStuff and DontEndIt, sets Time.timeScale to 0, disables MouseSwipe and ShootScript, and activates the border. On any later run-out it ends the game. I considered adding the check inside EndGameFunction itself, but the GameMode 100 branches bypass it. Keeping the gate at the two call sites also lets each site pass its own border. Each of the four answer handlers then hides its border. The no-thanks handlers drop DelayControlBack, so once DontEndIt clears the next update ends the match with shooting still disabled. The get-handlers keep whatever they already do to restore control. GotOnceExtraStuff is one flag shared by both kinds of run-out, so a match gets at most one offer. It probably needs resetting on restart; I still need to check where that happens.

Existing tests that reach the end of a time or ball match must now press DontGotExtraTime or DontGotExtraBall first. New tests should pin down three things. The ask border shows instead of WinBoard. No thanks ends the match with no further scoring. After the ad, the extra ball plays and the second run-out ends the match directly.